The gas-pressure lookup code is hard to read and maintain. The coal-seam and ground raster layers are found by casting the bare numbers 9501 and 9502 to the layer enum, so nobody can tell which layer is meant without digging. The multi-borehole pressure routine has an unclear name that says nothing about how it computes. There are also redundant casts. I want these spots to read clearly, in line with the cleanup under way in the related calculation code, while loading the same layers and returning the same pressures as today.

Today this class looks up its layers in two places, and the two differ in the ground-raster call. The tectonic polyline layer is found through a named member of ZipName.EnumLayerName. The coal-seam raster and the ground raster are found through `(ZipName.EnumLayerName)9501` and `(ZipName.EnumLayerName)9502` passed to GetLayerFullName. The only way to know what 9501 and 9502 mean is to trace them elsewhere. If the numbering ever shifts, these casts will quietly point at the wrong layer or at none, and the catch(System.Exception) around them will hide it.

So I am swapping the casts for named enum members, MAP_LAYER_COALSEAM_TS and MAP_LAYER_GROUND_TS, in both lookup blocks. I could leave a comment beside each number, but that keeps the magic values scattered and lets the comment drift out of sync with the code. Local constants in this class would help only this file. A name on the enum helps every caller that builds these layer names. The point is that behaviour does not change, so I need to confirm that these members exist on EnumLayerName and carry exactly the values 9501 and 9502. If they don't, GetLayerFullName yields a different string and the raster lookups come back null.

The second lookup block calls the ground-raster overload without CoalSeamCode, unlike the first block. I am only replacing the enum argument there and leaving the argument list as it is. The seam-code question is separate and still needs its own look.

In the pressure calculation, when several boreholes touch the point, the code collects depths and ch4Pressure values and calls GasPCalculateUtil.OterP. That name is opaque. The helper class is already getting tidied up, with garbled parameter docs corrected to 测点 and variables renamed to say what they hold, so I am calling the routine by a descriptive name, LeastSquaresP, with the same four arguments. I need to check that the rename lands in GasPCalculateUtil with an identical signature. I also need to search for any other caller of OterP, so nothing is left pointing at the old name. On the tectonic-disappear branch, the `(double)` cast on GetTectonicDisappearGeoCellDeepP's result is noise. The enclosing method returns double, and the helper probably returns double already. Even if it returned a narrower numeric type, the implicit widening on return gives the same value, so dropping the cast is harmless.

The edge cases are mostly about staying equivalent. A null raster layer matters, because SpatialOpUtil.GetPointDepth receives m_pGroundRasterLayer and m_pCoalSeamRasterLayer directly. If a renamed enum member resolves differently, the depths go wrong or throw, and the swallowed exception makes that easy to miss. The count argument pPerTouchList.Count is passed through unchanged, so the arrays and count stay consistent as before.

A test should pin down three things. First, GetLayerFullName returns the same string for the new enum members as for the old numeric casts, with and without a seam code. Second, for a fixed set of borehole pressures and depths, the renamed multi-point routine returns the same value the old one did. Third, the tectonic-disappear path still returns the same double. A small end-to-end check on a map with both rasters present, confirming both fields are non-null after initialisation, would catch a wrong enum value directly.